Several drawing and conversion helpers carry clutter that hides what they do. There are temporaries that only get returned, a duplicate copy of a rectangle, and a border-width sum that is computed and never used. A neighbouring routine also names a char variable as if it were a count. Tidy these so the code reads plainly, with no change in behaviour.

In the crop step, rect2 is just a copy of rect, and it goes to g.DrawImage as the source rectangle. The comment already says source and destination are the same top-left box-sized area, so passing rect twice states that directly. Rectangle is a value type, so the copy gives no protection and no behaviour depends on it. GetRectForCircle builds Rect only to return it, and I can return the constructed Rectangle directly. In the bitmap-building method, SizeSum comes from GetBorderWidthSum on a fresh array of Outer, Center and Inner, but nothing in the method reads it. I drop that line. I still need to check that GetBorderWidthSum has no side effect the caller relied on, and whether it still has other callers.

The same cleanup fits elsewhere. The font and colour converters return their temporaries directly. In the shape-matching code, nCCount holds a character, which is easy to confuse with nCount, so cFirst is a better name. Nothing here should change output, so existing rendering of rounded borders and circle rectangles should match pixel for pixel. A test could compare generated bitmaps before and after and find them the same.